Four test classes (Screens, Hooks, Settings, Chat) each carry their own private copy of the same polling helper. The copies differ in poll interval, parameter type and timeout message. I want one shared helper that all of them use. Then the behaviour is consistent, and a fix only has to be made in one place.

Right now ScreensTests has a private static Until<T> that calls read, returns when ok(v) holds, and otherwise sleeps 100 ms. After an int number of seconds (default 20) it throws a TimeoutException with "still " plus the value. HooksTests has the identical copy. SettingsTests and ChatTests each have their own variant that takes a double for seconds and sleeps 200 ms. Their messages also differ: Settings includes the value, Chat does not. This is plain duplication that has drifted apart.

HostFixture is already shared by every test class, so I'll put a single public static Until there. It takes a double for seconds, defaults to 20, polls every 100 ms, and its timeout message names the seconds and the last value. Each file then picks it up with using static FmLlm.Tests.HostFixture, so every call site stays unchanged. Callers that pass an int for seconds still compile, because int converts implicitly to double. Settings and Chat now poll twice as often; that should be harmless. A test should confirm that existing waits still pass and that a timeout reports the stale value.